The console demo only walks through smooth zooming, so collision auto-zoom can't be seen in action. I want a second run where an obstacle briefly sits behind the player. It should print each frame's requested and actual camera distance, showing the camera pull in and then ease back out.

Right now the demo runs one 14-frame loop. Each frame calls Host.Frame(dt) and prints Host.Game.m_distance next to Host.Distance, which shows how smooth zoom glides toward a request. Nothing in it puts anything between the camera and the player, so the collision path never runs. I'll add a second section after the first and reuse the same loop shape and output format so the two read side by side.

I rebuild the host first with Host.Build(). That way the collision run probably starts clean rather than carrying the earlier glide. I place a sphere of radius 0.5 centred at z = -2, which puts its near surface 1.5 m behind the player. I clear Physics.Spheres at frame 3, so the rock blocks frames 0 to 2 only. The output should then show the snap-in while blocked and the gradual return afterwards. Clearing also leaves the shared sphere list empty for anything that runs later.